Only the combined FrmSetting form is checked end to end today, through the cash-sale page. The single-model setting forms (system, cash sale, cash sale 2, purchase, restaurant, kiosk) are not covered. Nothing proves that ticking a box on one of them and saving actually reaches its model, or that the box is shown ticked when the form opens again. These tests should also start from no stored setting files, whatever a developer's machine already holds. Afterwards the machine's GartaRix setting files should be exactly as they were before the test.

Right now the FrmSetting test takes a snapshot of every file in GartaRix under Application.StartupPath. It runs its steps, and in a finally block it deletes only the files that were not in the snapshot, then writes the snapshot bytes back. It never clears the folder first, so anything already stored on the machine can leak into the form's starting state. The kiosk panel design test does it another way. It deletes KioskSetting.stn and Kiosk.stn before and after, which throws away whatever the developer had in those two files. So there are two ad hoc schemes, and neither gives both a clean start and a faithful restore.

I want to add a theory that covers each single-model setting form. To trust it, every case has to begin with no stored settings, because it asserts that the box starts unchecked. If the chosen setting is already true in a leftover file, that first assert fails for reasons that have nothing to do with the code. The kiosk test also depends on the kiosk not being set up yet, so it needs the same clean start. That leads me to one helper. It snapshots the folder, deletes every file in it, runs the action, and in finally deletes everything now in the folder and writes the snapshot back. The restore then puts back the original files with their original contents, and files the test creates are removed. As before, a file that existed and was changed gets its old bytes back rather than being left alone. All three tests can share this helper, and the separate try/finally blocks go away.

I prefer a delegate-taking static helper over a fixture class or IDisposable. The tests are sequential, the setup is tiny, and wrapping each body in a lambda keeps the existing test text almost unchanged. The ShopDb.New call in the kiosk test moves inside the action, so the database is created after the folder is cleared. That matches the other tests and keeps the ordering uniform.

The theory takes the form type, the model type and a property name. For each form it opens it through Activator.CreateInstance, casts to FrmSettingBase, runs CommonSetting.FormSetting with the form's contextMenuStrip1, sets IsAdmin and ConnectionString, shows it and pumps events. It finds the "chk"+setting checkbox, asserts it starts false, ticks it, and saves through the first context-menu item, expecting a closing message. Then it reads the value back through the model's static Get and the named bool property via reflection, and reopens the form to check the box again. Reflection assumes each model exposes a public static parameterless Get and a public bool property matching the checkbox suffix. That needs a look per model: KharidSettingModel.DateNow, RestaurantModel.IsFreeWithTasvie and so on. A mismatch surfaces as a null reference or a cast failure, not a clean assert, which is acceptable for a test.

One edge case: if some model's default for the chosen setting is true, the first assert fails. I picked settings that should default to false, but that also deserves a check. Another: ShortcutModel.SetDefaultShortcut runs first, since the context menu probably depends on shortcuts.

The tests should pin down three things for each of the six forms. The default is unticked on a clean folder. Saving through the menu persists the value so the model reads true. Reopening the form shows it ticked. The helper's restore guarantees the developer's real GartaRix files survive every run.